The quote-entry rules class does not compile when the project builds against an older target framework, because its finiteness checks call a double API that this target does not provide. SonluPozitif and SayilarSonlu must keep their meaning exactly: NaN and positive or negative infinity are rejected, and every other value passes. The project has to build and behave the same on the older framework as it does on newer runtimes, so the rules can ship to installations that cannot move to a newer framework.

Right now SonluPozitif and SayilarSonlu rely on double.IsFinite. SayilarSonlu checks the order amount, the six discount fields, the four expense fields, sip_vergi, sip_masvergi and both exchange-rate fields. double.IsFinite only exists on newer runtimes. It is missing on older .NET Framework and netstandard2.0 targets, so those targets fail to build. The logic is fine. Only the API it calls is not available everywhere.

My plan is a private IsFinite helper inside AlinanTeklifGirisiKurali, defined as not NaN and not infinity, with every call pointed at it. That expression does the same job as double.IsFinite for every input: NaN is rejected, both infinities are rejected, and every finite value passes, including zero, negative numbers and subnormals. SonluPozitif still adds its x > 0 test, and the null guard in SayilarSonlu stays where it is. I considered conditional compilation to use the built-in API on newer targets, but that gives two code paths to keep in sync for no real gain. A shared polyfill would also work, but a private one-liner keeps the class self-contained. Other files probably use double.IsFinite as well and need the same treatment, so I still have to search the project for every remaining call.

Tests should pin down that SonluPozitif returns false for NaN, positive infinity, negative infinity, zero and negative values, and true for a small positive number. They should also check that SayilarSonlu returns false when s is null, false when any one of the listed fields is NaN or infinite, and true when every field is finite. Running those tests on both the old and new target frameworks confirms the behaviour has not changed.